Take-over-dictation (in the Edit menu and in a second menu that shares the same rule) and the carousel view entry should be placed in the menus for users with the Author role. Today placement is tied to the DICTATIONABLE role, which is probably being retired. Authors need these entries visible, and both menus should keep offering take-over to the same role.

Right now the menu setup always creates MNU_EDIT_TAKE_OVER_DICTATION and MNU_VIEW_CAROUSEL as tools, but only calls addTool to put them in a menu when ApplicationInfo.I.Role equals Role.DICTATIONABLE. That check appears in three places: the Edit menu, a second menu that deliberately mirrors the Edit menu's rule, and the View menu's carousel entry. Each needs to compare against Role.Author instead, and all three must change together so the "same role rule" promise between the two menus still holds. I am keeping the condition as a single-role equality rather than adding a role set or a capability lookup. That keeps the change small, and it matches how the surrounding code is written. The nearby comments still say DICTATIONABLE, so I'll update them to Author while I'm in here.

Other files probably change too. The Role enum may lose DICTATIONABLE, and any other comparisons against it elsewhere still need a look so nothing stops compiling or quietly stops matching. A test should build the menus under Author and under at least one other role. It should check that both take-over entries and the carousel are placed only for Author, while the tools still exist for every role.